When a villager's required progression marker is changed while it is already waiting for a marker, the old wait is not cancelled. Two waits end up running side by side, so the villager's interaction spots and whatever else happens when a wait finishes can fire more than once, or at the wrong time. Changing the marker should replace any wait in progress, so that exactly one wait runs for the current marker. Speech bubbles have the same problem when their delayed button prompt is restarted.

Today ChangeProgressionMarker calls StopCoroutine( WaitForProgressionMarker() ). That builds a brand-new enumerator and asks Unity to stop it. The running coroutine is a different object, so nothing is stopped. Every call that starts a new wait therefore leaves the earlier one alive. Both loops read requiredProgressionMarker each frame and both run their completion path once it is satisfied. SpeechBubble does the same thing with DelayedShowPrompt, so re-showing a bubble can stack prompt delays.

I'll move to the string-based StartCoroutine and StopCoroutine with "WaitForProgressionMarker". Stopping by name reliably cancels every instance of that method started by name on this behaviour. The other route would be to keep a Coroutine handle in a field and stop that. It needs an extra field and a null check at each start site, and the string form is already a Unity idiom. The starts in Start and in the markerChanged re-check must use the string form as well, or a later StopCoroutine by name would not find them.

I'll move the stop inside the branch that is about to restart the wait. If the new marker is already done or empty, the running wait is left alone. Its loop condition then fails on the next frame and it finishes normally, which restores the spots. I'm updating the loop comment to say exactly that. In SpeechBubble I'll stop "DelayedShowPrompt" before the prompt might be restarted.

A test should change the marker twice while a wait is running and check that the completion runs only once. It should also check that changing to an already-done marker still ends the wait.